In the controllers, some local variables and parameters have names that mislead or say nothing. One error path names its HttpResponseMessage `responses`, plural, though it holds a single response. We want clearer, consistent names so the code is easier to read and maintain, with no change in behaviour.

In the model-validation failure branch, the code builds a ResponseModel from ExtensionHelper.GetErrorMessages(ModelState) with Status 0 and serializes it with JavaScriptSerializer. It creates an OK response, sets its content to a UTF-8 "application/json" StringContent, and returns it. The local holding that message is called `responses`. The name sits right next to `response`, which holds the ResponseModel, so the two are easy to confuse, and the plural is simply wrong. I'll rename it to `httpResponse`. That keeps the payload model and the transport object clearly apart.

This is a pure local rename, so there is no API or behaviour impact. The status code, the content type, the encoding and the serialized body all stay the same. The same cleanup pass also renames `request` to `searchValue` in the Filter helpers, `models1` to `filteredModels`, and `CollectionReport` to `reportParms` elsewhere. Any test here only needs to confirm that an invalid model still returns 200 with the same JSON body.